The Google machine-translation connector fails on ordinary segments and on bad network conditions. Source text containing characters such as '#', '+', '%' or '&' gets mangled or cut off in the request, so a segment like "C# + 50%" comes back wrong or not at all. A network failure while checking connectivity throws instead of simply marking the connector as disconnected. A response without a charset in its content-type header also breaks the call. The connector should translate such text faithfully, report "not connected" on network errors, and end quietly when the encoding is missing.

Right now both request builders, the one that forms the fenvotor URL and the one used for the single translation, drop sourceText straight into the query string after "text=". Anything URL-significant in the text, such as '&', '#', '+' or '%', changes the meaning of the query, so the text Google receives is not the text the user typed. I will pass the text through Uri.EscapeDataString in both places. The langpair stays as it is, since it comes from a known code set. The new test case "C# + 50%" exercises both GetTranslationCount and GetSingleTranslation and checks that the target echoes the text unchanged after the "[zh-TW] " prefix. That pins down the encoding in both paths.

The connectivity check calls TestConnection without any guard, so a WebException escapes the whole context setup. I could let TestConnection swallow its own errors. Keeping it unchanged and catching WebException at the call site is the smaller step, though, and it sets Connected to false, which is what callers already read. I am catching only WebException on purpose. Other exceptions probably indicate real bugs and should still surface.

In both RunGetTranslationCount and the single-translation path, ParseCodePage(headerData[0]) runs on whatever header value came back. The existing comment covers an unknown code-page name causing an ArgumentException from GetEncoding, but a null header or one without '=' fails earlier and less predictably. Before parsing, I will check for null or a missing '='. In that case I close objResponse so the connection isn't leaked, then return early, which leaves the count or translation unset. I still need to confirm that callers treat an unset result as a failure rather than stale data. A test with a charset-less response would be worthwhile if the test harness can fake headers.